Looking up the file type info ID for a category sometimes comes back as "0" even though a categorized node with that category in the upper 32 bits of its ID exists. This happens when the caller spells the category ID differently from the way the ID converter formats it. The lookup should match on the category's numeric value, however it is written, so the correct file info ID is packed.

Today GetFileTypeInfoIDBasedOnCategoryID takes the upper 32 bits of each categorized node's ID, formats them with ConverterUtils.ConvertIDUInt32ToStr, and compares that string to cateID with Equals. That only matches if cateID is written exactly as the formatter writes it. A caller passing the same number in another form, such as different letter case, padding or prefix, probably gets no match. fileInfoID then stays "0", and the packed 64-bit value carries a zero file info ID. The function already parses cateID with ConvertIDStrToUInt32 later for the packing step, so the numeric value is available. I'll compute cateID32 once before the loop and compare the shifted node ID to it as a uint. Doing the comparison in one domain is more reliable than trying to normalise strings on both sides. It also saves formatting a string on every iteration.

The packing step still uses the same cateID32, so the result for inputs that matched before does not change. One ordering change: cateID is now parsed before the loop. If ConvertIDStrToUInt32 rejects a bad string, the failure now happens up front rather than after ulong.Parse(fileInfoID). The ulong.Parse of each node ID inside the loop behaves as before. A test should pass a cateID written in a form other than the formatter's output and check that the right node's ID is chosen. It should also confirm that a category with no matching child still yields a file info ID of 0.